The passive-tree node batches no longer build cleanly. This batch file declares `CleanTree` as a plain static class while other files declare it as partial, and its `Tree.AddNode` calls still pass each `Mod` as a separate trailing argument. Other batches now pass a node's modifiers as a single list. I want this batch to match the others so the project compiles. Every node here must keep exactly the same modifiers, in the same order, with the same gates, overs, forms and sources. No node's stats or presentation should change.

In this batch, every `Tree.AddNode` call that grants stats passes its modifiers as loose arguments after the position. Single-mod nodes such as "Charged Attacks" (own12860) pass one `Mod` this way. Two-mod notables pass two comma-separated `Mod` values: "Runic Lining" adds a flat ShieldFlat and a cast-gated ShieldRegenPct, and "Draught Before Sleep" adds a MeadConsumed-gated DurationPct followed by a RestedStacks-scaled StaminaRegenPct. After each call, the block sets Extra, Icon, Category and sometimes TopicTerms or MasteryNotable on the returned node.

There are two separate problems. First, the class is declared `public static class CleanTree`, but at least one other file declares `public static partial class CleanTree`. In C#, if one declaration of a type is partial, every declaration must be, so this file needs the `partial` modifier. Second, the sibling batches now hand `AddNode` a `List<Mod>` holding all of a node's modifiers. That suggests the API now expects the modifiers as one list argument, so loose trailing `Mod` arguments probably no longer bind the way they used to. I still need to check `AddNode`'s current signature to confirm that.

My fix is to wrap each call's existing modifiers in `new List<Mod> { ... }` and add `using System.Collections.Generic;` at the top. The file already uses collection expressions for Overs and TopicTerms, so `[...]` could work for the list as well. Another batch, though, replaced a target-typed `new()` with an explicit `new List<Mod>()`, which suggests the target type was not resolving there, perhaps because of overloads on `AddNode`. I will write the explicit type here too. That keeps the batches consistent and avoids the same ambiguity. The larger rewrite seen in one other file, with named arguments and a `Dressed(...)` wrapper, goes beyond what this file needs. I will leave this file's block-and-assignment layout as it is.

The edge cases are about preserving content. Each mod's object initializer has to move into the list untouched: Form, Gates, Overs, From and Per. Multi-mod nodes must keep their order, because display and any index-based handling probably depend on it. "Leap Before the Blow" has a comment saying its Extra text states a 2 s cooldown that must match `Gate.On(Trigger.Jump, 2f)`. Only the wrapping around that gate changes, so the comment stays true. Blocks that call `AddNode` with no modifiers may need a look to confirm they still resolve. I am only changing the calls that pass mods.

Nothing in this batch's presentation lines changes. Icons, categories, TopicTerms with their Russian entries, and the MasteryNotable flags all stay as they are. Other batch files that still use the loose-argument form or a non-partial declaration need the same treatment. I should search the whole project for both rather than assume the visible ones are the only ones.

A test should build the tree and confirm that every node in this batch exists with the same number of mods and the same order. For example, "Draught Before Sleep" should have DurationPct first and StaminaRegenPct second, and "Wolf's Lunge" should have DamagePct and then CritChance, both with Form.Inc and the Spears subject. The test should also check that the gates keep their trigger and cooldown values, such as the Block gate on "Held Might" and the WasHit gate on "Scar's Lesson". A plain compile of the whole project already covers the partial-class requirement.